The cable test does not cover the engineering window's 源碼 path, which decodes a raw dump typed in as hex bytes and appends a line to TrimLog.txt. A wrong verdict or a missing log entry there would go unnoticed. The test should prove that a raw dump decodes to the right result and is logged. The upcoming fail-report mail tests also need to run a cable test the same way the cable tests do, without copying the steps.

Today CableTests has its own private CableTest helper. It writes CABLE_INFO.bin, E_V2.bin and E_V3.bin into the tester folder, waits for the CST_APROM plug-in state, switches to TabPage3 and clicks BTN_SendTest. AdapterTests has a matching private AdapterTest. The new mail tests have to start both kinds of test before they click the report buttons. So I am moving the two helpers into the shared sample modules instead of duplicating them, and the cable test class then calls the shared one.

The engineering-window test only checks that BTN_Decrept turns the entered code into 原装 before it goes on to the data check. I want it to also feed 源碼 (Btn_Org) a dump of a different cable: number 30, high-imitation, formatted as space-separated two-digit hex. Then it should check that TB_RESULT shows 高仿. A different verdict from the one BTN_Decrept just showed proves the raw path really decoded something. TrimLog.txt is appended to on every decode, so the assertion reads only its last line and expects it to start with "30,". Afterwards I answer with the original code again and click BTN_Decrept, so the window is back to the 原装 state. The BTN_DataCheck step that follows then probably runs from the same state as before. That this restore is actually needed still deserves a look.